The solar plant configurator misbehaves when its view model is replaced, which happens whenever a different plant is selected. Every new assignment stacks another set of event hookups. The old view model keeps refreshing this control's bindings, each help icon opens its tooltip once per past assignment, and map panning and the Enter key in the coordinates box write Location several times. Setting the view model to null can also crash the next time the map moves or Enter is pressed. Reassigning the view model should leave exactly one active hookup per event, tied to the current view model.

The ViewModel setter only checks that the value differs, stores it and calls onSetViewModel, which builds the bindings. Judging by the setter's comment, this happens only for a non-null view model. Each time it runs, onSetViewModel adds a ViewportChanged handler to TilesLayer and a KeyDown handler to txtGeoCoordinates. It also subscribes an anonymous delegate to _viewModel.SolarPlantChanged that calls DataBinder.UpdateBindings(this), and adds four anonymous Click handlers to the help icons. Nothing is ever removed. After N assignments, each control event fires N times. Every view model the control has ever held keeps a live reference to the control and can trigger a full binding refresh on it.

There are really two problems. The first is the old view model's subscription, which outlives the time it is assigned. The second is the control-side handlers, which get duplicated. For SolarPlantChanged, I turn the anonymous delegate into a named method, onSolarPlantChanged. The setter can then unsubscribe it from the outgoing view model before it replaces the field. An anonymous delegate subscribed inline can't be removed later, so a named method is one clean way to do this. For TilesLayer_ViewportChanged and txtGeoCoordinates_KeyDown, which are already named methods, I use the remove-then-add idiom inside onSetViewModel. Delegate equality compares target and method, so removing a freshly constructed delegate removes the earlier one, and the handler stays attached exactly once.

The help icon handlers are anonymous closures, but they read the _viewModel field at click time rather than capturing a value. Attaching them once is therefore correct for every later view model. I guard them with a boolean flag instead of converting them to four named methods. That keeps the change small, and since they are never removed, a flag is enough.

Clearing the view model needs care. When null is assigned, the setter now unsubscribes the old view model. onSetViewModel presumably does nothing for null, though I should confirm that. The viewport and KeyDown handlers stay attached, so they must return early when _viewModel is null. Otherwise panning or pressing Enter after clearing would dereference null. In the viewport handler, the check can go just before the Location assignment. Computing the GeoLocation first is harmless. In the KeyDown handler, it goes inside the Return branch before parsing.

A test should assign one view model, then a second. It should then check that raising SolarPlantChanged on the first no longer refreshes bindings, and that raising it on the second refreshes them exactly once. Clicking a help icon after several assignments should show one tooltip for the current view model. A simulated viewport change or Enter key should set Location once, on the current view model only. Finally, after assigning null, a viewport change and an Enter press should complete without an exception.